The account tree selector no longer builds against the MudBlazor tree view we are moving to. That tree view now expects its items, and the data returned when a node is lazily expanded, as tree item wrappers around each account rather than bare account objects. The selector should keep working as before: the initial account nodes appear as roots, only accounts that can expand show an expander, and expanding a node lists its children from the accounts it already holds, without calling any external source.

Right now the selector keeps its roots in a HashSet of AccountTreeItemData, filled from InitialAccountNodes. LoadServerData takes a non-nullable parent, builds a HashSet of children from the ChildAccounts the parent already holds, stores that set on parentNode.TreeItems for the template, and returns the same set. The upgraded MudTreeView wants Items as a collection of TreeItemData<T>, and its server-data callback as a function of a nullable T that returns an IReadOnlyCollection of TreeItemData<T>. So the current types no longer fit.

I'll keep AccountTreeItemData as the payload and wrap it at the edges instead of reshaping the model. One small static helper turns an account into a TreeItemData, with Value set to the account and Expandable taken from CanExpand. That way the expander's state comes from the same flag as before, and the roots and the lazily loaded children get wrapped the same way. The roots become a List of wrappers. LoadServerData returns the wrapped children as a list but still stores the unwrapped HashSet on TreeItems, since the template probably reads it. The parent parameter has to become nullable to match the delegate. Its body still dereferences the parent, so I need to check whether the tree ever calls it with null for the root. It probably doesn't, because the roots are supplied through Items.

The razor markup also has to move to the new parameter names and bind to item Value, and it needs a look alongside this. A test should check three things. Roots mirror InitialAccountNodes. Expandable follows CanExpand. Expanding a node returns wrappers whose values are built from that node's ChildAccounts.